The rival tests on Stage_4 do not match how the game really plays. In the test stage every one-shot reaction sheet stops at frame 30. The action managers, though, act on later frames: the up-floor success gives its speed back at frame 32, the up-floor fail acts at 47, and the rival's wall fail at 37. Because of this, after the up-floor hurdle the rival stands still at speed 0 and never runs again.

The reaction sheets should run long enough for those frame actions to fire. The rival's expected speeds should then show that it gets running again. We also need coverage for the case where the rows are left to run out: the rival should stay ahead of the runner the whole way, and reaching `run` should end the game.

J16 expects the rival's type3 reactions to end at speed 0. On success the table is "400 0" and then type3_run stays at 0. On cancel it is "400 0 8" and then type3_run sits at 8. I believe these numbers come from the test harness, not from the game. StageBuilder.Animation gives every non-looping sheet MAX_FRAME_COUNT 30. The managers restore speed only at frame 32 on success and frame 47 on fail, so those frames never play. The same cap probably hides the rival's type5 wall fail handling at frame 37.

I will not weaken the assertions, and I will not move the frame triggers in the game code. Instead I will let the harness build each of those three sheets up to the last frame the managers act on. They still fit in the 10 x 5 grid. Every other one-shot sheet stays at 30. With that change the rival should return to 370 after each up-floor reaction. So the success row becomes "400 0 370" and the cancel row becomes "400 0 8 370", with type3_run reading 370 in both. The StageTests floor check can also confirm that the runner's speed drops to 0 and comes back above 0 while still inside the success reaction.

Longer reactions shift where the runner ends up, so other distance-based tests need another look. The Stage_2 hold spans and thresholds probably need retuning. Finally, I want a test for the run-out case, because before this a stalled rival could never reach the end. The new test builds Stage_4 and steps until either the rival falls behind the runner or the end panel appears, with a limit of 50. It then asserts that the rival is still ahead (a smaller x) and has passed beyond x -14900, and that no engine errors were logged. Because the loop can only stop with the rival ahead once the end panel is up, these asserts tie the run-out case to game over.